The continuous S5F1 test on the alarm form is unreliable. It starts a continuous send and waits for five replies before pressing the button again to stop. While the send runs, the message queue stays busy, so the wait may not get back to check its condition until sending ends on its own. The stop press then comes late or hits the wrong state.

The test should stop the send reliably once five replies are in, and only then check the counts and the button caption.

There is also no test that the "全ALID" target applies an enable/disable setting to every alarm, not just the chosen one. That should be covered.

Right now the continuous-send test presses btnContS5F1 and then calls rig.WaitUntil until txtS5F1Count reaches 5. The wait pumps the message queue, but the continuous send keeps that queue full, so the wait may not return to test its condition in time. Because the second press depends on that wait returning, the stop can land late, and the count comparisons that follow are racy.

I'll arm the stop before starting the send. The helper PressWhen, in the shared test helpers, runs a WinForms Timer that fires every 20 ms and presses the button once the condition holds. Timer ticks are themselves queue messages, so they interleave with the sending. After the single start press, the final WaitUntil also checks that the caption is back to "連続送信開始". It does this inside the same condition that checks the host's "<- S5F1 " count against the text box and the "-> S5F2 " count against the sends, so the separate Assert on the caption goes away. The regex check on the first five alarm ids, 1, 101, 102, 103, 1, stays as it is. The count may overshoot five before the stop takes effect, so equality with the sends is what matters, not an exact five. The event form's test gets the same treatment.

For the new test, I choose AlarmPressure_3_Low in cbId, set cbTarget to "全ALID", and set cbOnOff to index 0, which I take to mean OFF. Then I press btnSetEnable. After that I pick a different alarm, AlarmTempOver, and read it back with btnGetEnabled. The log should show alid 1 as OFF, which proves the setting reached an alarm other than the selected one.